Opening the payee entry screen (FM_SIM03) from the detail screen and registering a new payee can fail with a NullReferenceException. The screen's control arrays are Nothing until they are filled, and something indexes them earlier. The entry screen should work like FM_SIM02: reject a wrong municipality code, accept a correct one and update the header totals.

This form declares ocmd_GamenStatus, ocsc_toolButton and otxt_Zei without bounds, so each stays Nothing until the form fills it. The doc comments already warn that indexing them earlier throws a NullReferenceException. The payee-entry path goes through this form and its tool-button handler. It probably touches one of these arrays before Load has filled it, for example when the test host binds the form and then sets otxt_Zei_0 and calls ocsc_ToolButton_Click. I will give the arrays fixed bounds, matching FM_SIM02: status buttons 0 to 6, tool buttons 0 to 12, tax text boxes 0 to 3. Load then assigns the designer controls into those slots, and the arrays are never Nothing.

An early index now returns an empty slot (Nothing) instead of failing on the array itself. Any code that reads a slot before Load runs still needs a null check, and I still need to confirm that Load fills every slot and that the bounds match the designer controls. The test should pin down the full flow: a code with a bad check digit gets message 7113 and no new row, while 131016 stores 5000 in 個税DTBL and brings the header to "7000,4".